When a second MoPub fullscreen ads service is created in the same process, every ad result is reported more than once: dismissing a single interstitial fires the completion listener twice. The ad implementations are shared across the process, so their setup should happen once no matter how many service instances exist. Each ad should still report exactly one result, with the correct placement.

The constructor runs each shared implementation's Load with the config and subscribes CompleteAd to its OnAdComplete. Before that, because isInitialised is static, it probably calls OnInitComplete straight away if the SDK is already up; otherwise it subscribes to MoPubManager.OnSdkInitalizedEvent. OnInitComplete runs AttachCallbacks and InitPlacements with no guard. Since the implementations are shared, a second instance attaches callbacks and requests placements again. AttachCallbacks probably hooks MoPubManager events, so one dismissal reaches each implementation twice. The same happens if two instances both subscribe before init and the event fires once. There is also an ordering problem on the already-initialised path. There, OnInitComplete runs before the Load loop, so placements can be requested before Load has registered the plugins for the configured ad units.

I'll add a static flag so OnInitComplete does its work only once per process. A per-instance flag wouldn't help, because the shared state is static. I'll also move the Load and CompleteAd loop ahead of the init check, so registration always comes before InitPlacements. Each instance still subscribes its own CompleteAd, which I want, since each instance raises its own OnAdComplete. The test starts the game, listens on the resolved provider, builds a second service inside the capture, and raises OnInterstitialDismissedEvent for the death ad unit. It should pin exactly one completion, with placement Death.